Two things go wrong in the existence invoice form. First, adding a warranty service does not reliably link it to the product on the chosen line. When no product line is chosen, nothing should be added. When one is, the new warranty line should carry that product's id and the total should include the warranty price. Second, when equipment is in use, the equipment and vehicle-plate prompts handle the "required" setting backwards, so the work order flow misbehaves. I also want tests that cover the warranty, voiding a card coupon and generating the work order from a quote.

Today the warranty handler calls AgregarServicio and then assumes that if Cls.FacturaLinea is no longer the product line, a warranty line was added, and it stamps vAdicGarantiaProductoID on it. That inference is fragile. If the user cancels the service prompt or the price, or the current line simply moves, the flag can land on the wrong line or be missed. I would rather count lst_FacturaLinea before the call and, only if it grew, set the product id on the last line. That ties the stamp to an actual insertion and not to whatever line happens to be current.

The equipment and plate prompts in PedirDatosEquipo and PedirDatosVehiculo pass obligatorio straight into FrmIngresar. The orden flow suggests that argument means the opposite, probably "may be left empty". A required equipment prompt therefore lets the user through blank, and an optional one blocks. Negating it in both prompts is the smallest fix. The callers and their meaning stay as they are. I still need to look at other FrmIngresar callers that pass the same position, to be sure they aren't inverted too.

The real work is in the test helper Contestando. It polls every 150 ms for the topmost modal form and answers it. It has three gaps. It can only click a named handler, but the order test needs to drive a KeyPress and a KeyDown with specific event args. It cannot cancel an input prompt on purpose, and I need that to check that generating the order without equipment is refused. It also answers synchronously inside the tick. If btnAceptar_Click raises its own message box, that box opens while the tick is still running. I'd split out an overload that takes an Action and keep the method-name version as a thin wrapper. A Nothing in the answers queue will mean "cancel this FrmIngresar", and I dequeue it so later answers stay aligned. The accept click goes through BeginInvoke so it runs after the tick returns, and a following notice gets answered on a later tick.

Deferring the click creates a new hazard. The same dialog stays open for one or more ticks and could be answered twice, which would eat queued answers. A HashSet of forms already handled fixes this. Each form instance is answered exactly once. A second FrmIngresar is a new instance, so it is still seen. An input prompt that appears with an empty queue is cancelled without dequeuing, as before.

For the warranty test, I create a GARANTIA service and a product. Clicking with no lines must leave the list empty. After adding a 200 product line and selecting it, answering the service name and 30 must produce a line whose vAdicGarantiaProductoID is the product id, with a total of 230. For coupon voiding, I put a card payment of 150 with coupon 4321 in the grid. The notice must mention 4321, and a second payment of -150 with the same coupon must appear.

The order test sets the USA EQUIPO parameter to 1 and restores it in a Finally. It adds a TRABAJO service by code with Enter. It then tries to generate the order while cancelling the equipment prompt, and expects "Para generar la orden indique el equipo." with the quote still unsaved. It sets the equipment with F2, the state with NO ENCIENDE and passes the images step. Then generating must save the quote with the estado_equipo additional, plus one orden for the client whose single line is PENDIENTE.